The location category filter misbehaves in two ways. With exactly one category unticked, search results are probably still returned unfiltered. Cancelling the filter dialog also leaves newly ticked boxes ticked. Cancel should restore exactly the last accepted selection, and partial selections should always filter results.

In the search filtering, all filtering is skipped when SelectedFilters.Count is 0 or equals Filters.Count. The comment admits this ignores the "+ 1" that FilterLocations uses. As I read it, a full selection holds every category plus the added 10, so it is Filters.Count + 1. Under the current check, that full case is not seen as "all". Worse, a selection missing one category probably hits Filters.Count exactly and is treated as everything. I want to compare against Filters.Count + 1, matching FilterLocations, rather than dropping the extra 10 from the count, since that entry is counted there on purpose. A test should untick category 2, accept, and check that a location of type 4 is excluded from FilterSearchResults.

AbortSelection currently loops over SelectedFilters and only sets them true, so boxes ticked since the last accept stay ticked. I'll loop over all Filters and call SetIsSelected(SelectedFilters.Contains(ltsvm), null). That way every box matches the accepted set, and UpdateSelectionState still runs afterwards. The sibling filter view models, including the supplier one, share the same pattern and need the same fix. A test should toggle one entry, abort, and assert that only the accepted entries remain selected.